Several Plexon and CSV round trips go wrong today. A spike queued with an earlier timestamp than every spike already queued lands out of time order. A continuous channel whose ID is above the header's continuous count table makes the count check fail. Saving a file counts the saved spikes into the in-memory header a second time. A CSV header with fractional maximum voltages gets the wrong gain, and the spike and LFP values end up on different scales. Reading, saving and re-reading should keep timestamps, counts and voltage ranges correct.

In QueueSpikeVoltages, insertion starts at the head of the blocks list, and a new block only goes first when the queue is empty. A block earlier than the head is still placed after it, and the comment there admits this. A late-arriving early spike is then written out of time order. The fix is to also add the block first when its timestamp is below the head's GetEntireTimestamp(). Walking the list from the head for every case would also work, but the existing walk already handles the rest correctly, so comparing against the head is the smallest change. In the test I queue a spike at 100 on channel 2 after 300, 600 and 950. The reader should then give channel 2 the timestamps 100, 900 and 950 in order, with sort units 1, 1 and -1.

The out-of-sync check on continuous counts indexes ContinuousCounts by the channel ID. The ID lookup accepts IDs above the header's 256 continuous counts, so a channel numbered 300 indexes past the end of the array. I will guard the comparison with ccID < ContinuousCounts.Length rather than grow the array. The header layout probably fixes that size, and a channel beyond it has no count slot to fall out of sync with. The test gives LFP2 the ID 300 so this path is exercised.

Saving calls WriteHeader(CurrentReadHeader, ...), which leaves the read header as mostRecentlyWrittenHeader. The item writes that follow then add their counts into it again, although its counts already hold every item. Clearing mostRecentlyWrittenHeader right after the header write stops that. The original LastTimestampTicks is still restored afterwards. After saving, the test checks that TSCounts[1, 0] plus TSCounts[1, 2] is still 2 and has not doubled.

The CSV header reader has the clearest bug. In the fractional branch for the spike voltage, the test multiplies the value already stored in SpikeMaxMagnitudeMV_singleSided by 1000, not maxV. The stored value comes from an earlier line or the base Init. The else-if repeats that same test, so the gain-10 branch can never be reached. The slow (EEG/LFP) line copies the same mistake. Both should test maxV: use 1000 when maxV times 1000 is below 65535, otherwise 10 when maxV times 10 fits. Whatever the following branch does stays as it is.

The two lines also share one PreAmpGain. When the slow value is a whole number, the current code forces the gain to 1 and stores the value unscaled. That throws away a gain the spike line already chose and leaves the spike value on a different scale. I will only set the gain to 1 when it is still 0, and scale the slow value by the gain in effect. The comment in the fractional branch says the later line sets the gain, and I leave that branch's gain choice alone. A test helper reads a header from an in-memory string. With spikes at 70.5 and LFP at 5, I expect 705, 50 and gain 10: 70.5 times 1000 overflows, so 10 is chosen, and the whole-number 5 is scaled by it. With only the LFP line at 70.5, I expect a spike value of 0, LFP 705 and gain 10.

One smaller fix belongs with these. In the display path, the min/max branch never sets haveData, so that data is probably not shown. Setting haveData = true there fixes it. The test file also needs System.Linq for Take and Select and System.Text for Encoding.